The story battle tests only cover a won run on Green Field floor 2, and only with one reward item. Nothing drives a real defeat: the fail popup is checked only by opening it by hand and wiring its buttons in the test. I want an end-to-end test where a weak team really loses a story stage. It should check that the retry popup appears, that giving up sends a lost finish, and that the result and fail popup follow. The popup's shop button should lead back to town for the shop. The won test should also check a reward of several items landing in their own bag slots.

Today `EnterFirstStage` is fixed to one stage. It logs in with two level 10 heroes, clicks stage slot 2, and expects the room request for scenario 1, map 1, floor 2. `RoomCreated` takes only a floor and always answers with `BattleMapID = 1`. To fight on a different map I need the stage row, map and floor, plus the team, to be parameters. So I will move the body into an `EnterStage(row, map, floor, heroes)` helper. `EnterFirstStage` becomes a one-line call with Green Field's values, and `RoomCreated` takes the map as well. The helper still asserts "x 5" on the single-entry button. That holds for the stage I pick, but it will need a look if a later stage costs a different amount of will.

For the defeat I would rather lose for real than fake the heroes' deaths. I pick Dark Forest 3 (row 6, map 2, floor 3), whose monsters are of the stage's level 13, and send two level 1 heroes. For the monsters to actually win, damage has to be computed sensibly. Right now the weapon-to-constant mapping returns the hero sight constants rather than the damage correction rates. I am correcting that, so `FromStart` also has to send a table-data answer that sets each weapon's rate to 1. Otherwise the rates in a fresh session are probably unset. Hit reactions matter too. The hit motion state never leaves on its own, so a struck unit could stay there. It now times out after the Damage1 animation's length and goes back to stay. Both fixes probably decide whether the fight ends at all within the 3000-step wait.

The new test waits for `Battle_Fail_Result_Retry`. It checks that every actor on my ally side reports `isDie()` and that `FinishResult` is still false. Clicking Retry must leave the popup open, because its retry only acts in PvP. Giving Up must send `GS_SINGLE_BATTLE_FINISH_REQ` with `iResult` 32, which means lost, and hide the retry popup. I then answer with result 0. After that I expect the normal finish form and then `Battle_Fail_Result_Dlg` to be visible. Its shop button should make the client ask to enter the lobby room, `GS_LOBBYROOM_MYIN_REQ`, with `EnterLobbyState` set to Shop. `User.Instance` is a singleton, so the `finally` block resets `EnterLobbyState` to none before `FromStart.Reset()`. That keeps the state from leaking into other tests.

This test exercises the popup's move buttons through the wiring the battle form itself sets up. So I am dropping the old `UiBattleTests` test that opened the popup directly and registered hand-made callbacks. That test only proved the popup calls whatever it is given, not that the battle sets the right move.

For the won battle, a single fang without a slot position hardly exercises the bag. I will send three sub-packets: the gold, then 801/10001 ×2 at position 0 and 802/10002 ×1 at position 1, both in `INVEN_NORMAL`. The result form should then show two reward cards. The inventory should count 2 of unique 10001 and 1 of 10002, and 10001 should still read "Goblin Fang". The gold should still move the purse by 100 and show "100". Different counts per item make sure that a mix-up between the two entries would be caught.

Every test still ends by asserting that `FromStart.Exceptions` is empty. That catches client errors along the new defeat path, such as the finish form and the fail popup appearing one after the other.